The upgrade-box selectors on the item board (armor_tank, attack_tank, speed_tank, attspeed_tank, the three mage selectors plus cdreduct_mage, and the four marksman selectors) keep the price and tier in locals named `cs` and `tmp`. The doc comment even has to explain that "tmp is the tier". Anyone checking that the shown price matches what purchase charges has to decode these names in a dozen near-identical methods. I want the locals to say what they hold and the comment to read naturally. What each selector shows and does must not change.

Each selector takes a box index and works out a tier as index / 4, then adds one. It reads the unlocked level for the current character from one column of `lvl`. If that level is at least the index, it marks the box and shows its effect text. If the level minus the index is at most 3, it also picks a price by tier, writes it to `cost.text`, stores `idx` and shows the buy button. Otherwise it takes the else branch. The price starts at a base value (250 or 300 depending on the method) and is raised for tier 2 and tier 3. Those values are 350/500 or 400/550.

There is no bug here, just unclear naming. `cs` is the displayed price and `tmp` is the tier. The summary comment on armor_tank has to spell out "tmp is the tier" because the name doesn't. With twelve copies of the same block, a reader checking that every column's prices line up with purchase has to translate the names each time. So I'll rename `cs` to `price` and `tmp` to `tier` in every selector. I'll also reword the comment so it speaks of the tier directly and no longer names a local.

The twelve methods clearly invite a shared helper taking the column and the three prices. I'm not doing that here. These public methods are probably hooked to UI buttons by name, so their names and the single int parameter must stay as they are. Merging the bodies would also turn a reading aid into a behaviour change I'd need to check box by box. A rename inside each method keeps every branch, price and comparison exactly as it is. That makes it easy to confirm nothing moved. Folding them together can come later on its own.

On edge cases, nothing shifts. Integer division still groups indices in fours, so tier 1 covers 0–3, tier 2 covers 4–7 and tier 3 covers 8–11. Any tier not matched by the two comparisons keeps the base price, as it does now. The guard `lvl[chr, col] >= index` still hides locked boxes. The `<= 3` window still decides whether the button appears, as in the comment's example where lvl 7 and index 3 give 4 and the button stays hidden. range_mm sets the effect text before calling click_mark, unlike the others, and I'm leaving that order alone. The column each method reads stays the same, and so do the per-method comments about column and prices. One cross-check still needs a look: whether those comments match the column each body actually reads, and whether the purchase code uses the same price tables the comment insists on.

Nothing else has to change. The locals are private to each method and no field or signature is touched, so no scene wiring or caller is affected. I must rename every use in each method: the declaration, the division and increment, both tier comparisons, both assignments and the ToString call. A leftover `cs` or `tmp` would fail to compile, so the compiler catches any I miss.

A test, or a quick manual pass, should confirm behaviour is identical. For each selector, pick indices in each tier with a level that opens the window. Check that `cost.text` shows the base, middle and top price for that method's column, and that `idx` is set and the button is active. Then check that a level more than 3 above the index leaves the button off, and that a level below the index leaves the box locked.